The path picker dialog's code is confusing to read and maintain. The button that opens a folder browser is named as if it clears the text, and a comment has to warn readers about that. The other button's name does not say that it browses for a file. The field that holds the chosen path has a generic, unclear name. Please give the two buttons, their click handlers and the path field names that say what they do. Remove the warning comment. The dialog's behaviour, tooltips, recent-path handling and public methods must stay the same.

The form has two small image buttons beside the path combo box. The one named `clear_button` is wired to `clear_button_Click`, which shows a folder browser; it has nothing to do with clearing. The XML comment on that handler has to say "Despite its name" to explain this. The other one, `browse_button`, opens a file dialog, but its name does not say whether it picks a file or a folder. The chosen path is kept in a field called `FormObject`. `OnAfterLoad`, `OnAccepted`, `GetPath`, `SetPath` and `match` all read or write it, and that name tells a reader nothing about what it holds.

There is no bug to fix here. The problem is only the names, and the tooltip setup shows the mismatch plainly: `clear_button` gets `BrowseFolderToolTip` and `browse_button` gets `BrowseFileToolTip`. I plan to rename `browse_button` to `browse_file_button` and `clear_button` to `browse_folder_button`, with their handlers renamed to match. I also plan to rename `FormObject` to `path`, so that `GetPath` and `SetPath` plainly return and set it. Once the folder handler's name is honest, its summary can simply say that it browses for a folder, while the file handler browses for a file. The comment on `match` should now say it compares against `path`.

One alternative is to leave the names alone and add more comments, but comments like that are exactly what already failed here. Another is to add a real clear action so that the old name becomes true. That changes behaviour nobody asked for, and the image list and tooltips already describe two browse actions. A plain rename keeps behaviour identical. All the members involved are private to this class, so nothing else in the project can bind to them. The public surface, `GetPath`, `SetPath` and `ShowPathDialog`, keeps the same signatures.

The rename reaches the designer-generated `InitializeComponent`. That covers the field construction, the property blocks and the `Click` event hookups. It also covers `Controls.Add` and the `SetChildIndex` calls, whose order I keep unchanged so z-order and tab order stay the same. I am deliberately leaving the controls' `Name` strings as "browse_button" and "clear_button". The form's own `Name` also stays "RecentPathForm". The form's resources are loaded through `ComponentResourceManager`, so I still need to look at its resource file for entries keyed on the old control names. If there are any, they need renaming too, or the designer will lose them. The `image_list` key does not change.

Each handler has to stay on the same button, so the folder button keeps `ImageIndex` 0 and the file button keeps `ImageIndex` 1. Their locations and tab indexes do not change either. In `OnAccepted`, `path` is assigned from the trimmed combo text before `match` is used in the lookup. `match` is only meaningful once `path` holds that value, and the order of those steps must stay as it is.

A test should pin down that nothing observable moves. A path given to `SetPath` must appear in the combo box after load, and the trimmed text must come back from `GetPath` after OK. Re-entering a known path with different letter case must replace the old recent entry rather than add a duplicate, and the saved list must stay most-recent-first. The button at 338 must still open the folder browser with the folder tooltip, and the one at 370 the file dialog with the file tooltip.